When an item has no title, the online lookup for it searches on an empty string and finds nothing. This happens even when a barcode has been typed in. The search should fall back to the text the user actually entered, so that items identified only by barcode (or only by title) can still be matched.

The worker sets _searchInfo.Search from _objEntity.Title.CleanExtensions() and then switches on _searchInfo.Provider. Only Amazon and TheGamesDb are searched, and any other provider leaves _searchResults null. Both click handlers already compute a strSearch fallback. One takes the title, or the barcode text box when the title is blank. The other takes the barcode, or the title text box when the barcode is blank. But strSearch is then thrown away before NextProvider() runs. So the worker only ever sees the entity title, which may be empty.

The fix is to store strSearch into _searchInfo.Search in both handlers before NextProvider(). In the worker, I use the title when it is not whitespace and otherwise keep the stored search. I keep the title first so that normal title searches still behave the same. I also keep the CleanExtensions call on whichever string wins. If both the title and the fallback are empty, the search stays empty as before. A test should check that an entity with a blank title and a barcode in the text box sends the barcode to the provider.